The "Kontakter" button on the customer card opens the full CRM contacts window, and so does the one on the creditor card. Both should open the compact contacts view instead. It should still show the current account's contacts and be placed at the top-left of the main window.

Today the contacts handler builds a CRMContacts form. It sets Text to "Kontakter", AccountNo to eDebitorNr.Text and CrmContactTypes to CrmTypes.Customer, and parents it to GlobalVar.MainForm as a non-modal MDI child at Top 0, Left 0. The creditor card does the same with eKreditorNr.Text and CrmTypes.Kreditor. For a quick look at a card's contacts, the full CRM window is more than is wanted.

The simplest fix is to swap the type being constructed to CRMContactsMini and keep the same object initializer. That only works if the mini form exposes AccountNo and CrmContactTypes the way CRMContacts does, which I still need to confirm. I'll change the customer and creditor handlers together so they stay consistent. A test should open the card, click the contacts button, and check that a CRMContactsMini MDI child appears, filtered to the entered account number and contact type.